The gallery menu presenter misbehaves when its gallery groups are set up more than once: item collection changes get handled repeatedly. It also throws when refreshed while no menu tool is attached. Collection changes should be handled exactly once, and refreshing without a tool should not crash.

When the gallery tool's groups are walked, each group goes into _backupGroups and gets a CollectionChanged subscription to GalleryItems_CollectionChanged. If that code runs again for the same groups, probably on a template reapply or re-hydration, another handler is attached each time. Every add or remove then runs the handler several times, which could duplicate or corrupt the presenter's item state. I'll unsubscribe the same handler right before subscribing. That is idempotent and harmless when nothing was attached yet, and simpler than tracking which groups are already wired. Whether the teardown path detaches handlers correctly still needs a look.

Further down, after RehydrateItemsPanel, the code casts this.Tool to MenuToolBase and reads IsEnabled. When Tool is null that throws a NullReferenceException. A null guard fixes it, and IsEnabled then simply keeps its current value. Tests should check that the handler fires once after repeated setup and that a refresh with no tool does not throw.